A copied colour dictionary does not stay in step with its selections. Editing the colour of a selection that came in through CopyFrom never raises OnRPIChange on the copy. Copying over a dictionary also leaves the old entries listening, so they keep reacting after they are gone. A selection that is kept unchanged during a build can also be handed to a second entry. I want the copy to report changes to its own selections, and to stop reacting to replaced ones.

When a KeyValue is copied in, its CurrentlySelected colour goes into Cache, but it is never subscribed with Sub(InvokeRPIChange), so changes to it go unheard until something else subscribes it. SelectNewItem does subscribe, so copied entries behave differently from entries selected fresh. CopyFrom clears kvList without calling Dispose on the old entries, unlike Clear, so whatever they subscribed stays attached. I'll subscribe the copied selection at the point where it is cached, matching SelectNewItem. CopyFrom will then Dispose every existing entry before clearing, the same way Clear does, rather than writing new unsubscribe code. I still need to check that Dispose really unsubscribes. I also need to check that GenerateCache does not subscribe a kept selection a second time, because that would double-count events.

In the colour lookup, AlreadySelected only records a selection when a new one is picked. A selection that stays the same is never recorded, so a later entry in the same build can claim it too. I'll record it whenever it is non-null, just before returning its colour. The test should copy a dictionary, attach OnRPIChange, run GenerateCache, and reassign one item's colour. That should give exactly one event. After a CopyFrom from an empty dictionary, the same reassignment should give none.